In a PvP preview (practice) battle against a multi-wall defense, breaking the front wall does not carry the attack on to the next wall. The battle should be fought wall by wall, and be won only when the last wall falls. The test should play the whole sortie sequence through to the win.

The preview test currently feeds only the first 36 commands of Sorties, with "tap unit5" swapped for "tap unit0". It then waits for previewEndCancel, taps it, and then taps previewEndButton. That truncation only fits a battle that never has to push past the first rampart. With the battle now set up to take ramparts in turn (isInvasion set in the PvP setup), GetRampartList has to skip dead walls so the front standing wall is the current target. The test then needs the full Sorties list, so the attack actually carries through every wall and reaches the end of battle. I keep the unit substitution and the closing commands unchanged.

Running every sortie takes a few minutes of game time, so the harness limits grow: the `until` poll rises from 600 to 1800 iterations of 100 ms, and the quit wait rises from 60 to 180 seconds. The assertions stay the same: the no-VS-medal notice, the previewEndAccept prompt, and the BattleBase scene split count of 3.